When a web order comes in and the point-of-sale parameters say prices do not include tax (flag 38 of the parameter vector), the detail lines come out with the wrong split between net amount and tax. A line priced at 36 with a 16% rate should be recorded as 36 net and 5.76 tax. This matters because ticket totals and the tax reported per line must match. I want that case handled correctly and covered by a test.

The order service in the GalsaTo.Services.OnlineOrders namespace has two branches for working out per-line subtotal and tax. The branch for prices without tax walks orderTicket.Plus and adds up plus.SubTotal, using decPdvPrm_Iva as the rate. That value is probably stored as a whole percentage such as 16 and not as 0.16. The other branch presumably scales it already. In this branch the rate is never divided, so the computed tax is off by a factor of one hundred. Only the tax-excluded path is broken, which explains why the existing order test, run with the default vector, never caught it.

The smallest fix is to divide decPdvPrm_Iva by 100 at the top of that else branch, before the loop, so the rest of the arithmetic gets the fraction it expects. I could normalize the rate once where it is first read. But the other branch may already handle the scaling on its own, and changing it centrally could divide twice there. I still need to check how that branch uses the value before I rule that out.

The test has to turn the flag on. I read PdvPrm_VecPdv for PdvPrm_Cve '0001' and write it back with position 38 (index 37) set to '1'. I restore the original in a finally block so other tests sharing the database are not affected. Then I post Order001 and assert that the PdvCdx insert for PLU 21101 carries @PdvCdx_SubCalc = 36 and @PdvCdx_IvaCalc = 5.76. Those two values pin both the net amount and the correctly scaled tax. The test needs Microsoft.Data.SqlClient for direct database access.